In the control panel's language type list, names are inserted into the table exactly as stored. A name containing characters such as <, > or & is treated as markup, so it displays wrongly or breaks the row. Names should appear literally, exactly as entered.

The list action builds the table body as a string. For each enabled column it replaces the $F_Item placeholder in "<td>$F_Item</td>" with the record's value. F_Id and F_SortOrder are numbers, so their text cannot contain markup. F_Name is free text, though, and it goes in raw. Any angle brackets, ampersands or quotes in a name are parsed by the browser as HTML instead of being shown as characters. The fix is to pass the name through HttpUtility.HtmlEncode before the replacement.

I am keeping this to the name cell rather than moving the list to a Razor view that encodes automatically. That would be a larger restructuring of code that already works. I need to check that System.Web is imported for HttpUtility. A null F_Name already fails at ToString today, and encoding does not change that. Other controllers that build tables this way probably deserve the same look. A test should save a name like "<b>a</b> & c" and assert that the cell contains the encoded entities, not live tags.